The endless-mode object pool has to keep compiling and behaving the same now that the procedural generator's platform, instance and premade types live inside the generator's Algorithm class rather than in a namespace of their own. Spawning platforms, extra instances and walls from generator output must still work unchanged, so endless mode keeps building levels.

Right now the pool imports ProcGen.Algorithm as a namespace and names Platform and Instance bare in CreatePlatforms, CreateInstances and CreateWalls. The generator is becoming a class named Algorithm inside ProcGen, with Platform, Instance and PremadeData nested in it; the premade catalogue code already refers to Algorithm.PremadeData. A plain using directive cannot point at a class, so this file stops compiling. I switch it to a static import of ProcGen.Algorithm, which brings in the class's nested types and static members. Any helpers the method bodies call unqualified should keep resolving, though I still need to check what those bodies actually use.

I could rely on the static import alone for the type names. Instead I write the three public signatures as Algorithm.Platform[] and Algorithm.Instance[]. That keeps them unambiguous if another Platform or Instance type is in scope, and it matches how the catalogue names the generator's types. Callers passing generator output don't change. What a test has to pin down: the project builds, and placement behaves as before, including the ring reuse capped at 100 for platforms and walls and reuse within a single large call. Other files that still import ProcGen.Algorithm as a namespace probably need the same treatment.